When I edit an order and come back to the order list, the list does not show my changes to that order. The screen is supposed to reload the edited order when it returns, but it acts as if no order came back, then drops the request, so the old data stays on screen. The edited order should be refreshed on return. The one-shot "reload everything" request from other screens should still be handled once.

Right now OnStart subscribes to the ViewModel events and loads the listing. Then it reads the static NavegarParaListagemPedidos.AcaoAoAbrirATela and resets it to Nenhuma. For AtualizarPedido it depends on _pedidoEditadoId, which OnActivityResult sets. On Android, OnActivityResult runs after OnStart and before OnResume when the screen comes back. So when OnStart looks, the id is probably still zero. The branch finds nothing to reload and the action is cleared anyway, so the edited order is never refreshed.

The fix is to move the whole switch, and the reset to Nenhuma, to the end of the lifecycle method just above OnStart. That method also updates _ultimaAtualizacao from the last sync date. I take it to be OnResume, and I need to confirm that before relying on it. OnStart keeps only the event subscription and CarregarListagemQuandoAbrirATela, so the handlers exist before either action touches the ViewModel. I update the comment on the id so it says OnResume. Clearing the id after a reload still stops the same order from being reloaded next time.

OnResume can fire more often than OnStart, for example after a dialog or partial cover. The reset to Nenhuma keeps each action to one run. I should check that RecarregarTela running after the OnStart load does not show a duplicate or flickering loading state. A test should return from the edit screen with a changed order and check that the row updates, check that a second resume does nothing, and check that RecarregarTela still runs exactly once.